The sale desk module has three bugs in order and lock handling. If creating an initial order fails, the code tries to link a null order to the desk and crashes. When a named desk is locked, the stale-lock force-unlock frees the current desk instead of the named one. If re-fetching the order fails, the in-memory order is lost. Each of these should fail cleanly and leave state intact.

When OrderData is null, the order getter calls CreateInitOrder, which returns null on failure. The code then goes on to call DeskData.OrderList.Add with that null and to link the two sides, so the Add calls fail on a null order. The fix is to check right after creation and return null before any linking. Callers of this getter probably already have to handle a null OrderData, since it starts out null, but that is worth a check. In the lock routine, the force-unlock of a stale lock calls UnLocked(""). The empty name means "current DeskData", not _deskData. So locking a named desk unlocks a different desk and leaves the intended one stuck. Passing _deskData.DeskName targets the desk actually being locked. That covers both the named case and the default case, because _deskData is the current desk when no name is given.

The re-take step assigns _retake.Data to m_orderData before it checks ErrMessage. On error it shows the message and returns false, but the good local order has already been replaced with whatever the failed fetch returned. Moving the assignment after the error check keeps the old order on failure. Tests should cover three things. First, CreateInitOrder failing must give null without touching DeskData.OrderList. Second, a stale lock on a named desk must unlock that desk. Third, a ReTakeOrder error must return false with m_orderData unchanged.